When the device settings list only some note positions, loading them and saving again breaks. The missing positions stay null, so saving writes an incomplete list or fails without the caller ever learning of it. A settings file that holds only some positions should save back whole, with the unnamed positions written as disabled.

The loader fills mk_CoinOrBillSettings from the coin-bill nodes it finds. If it finds none, it sets the array to null. If it finds some, the positions not mentioned stay null. Save then works through those null entries, and any exception is caught by an empty catch and dropped, so the device node is left half-written with no sign of a problem. I fill every empty slot of the 16 with a default k_CoinOrBill after loading when at least one position was found. I keep the null case for settings with no positions at all, because that already means the settings are absent. I also rethrow from the catch in Save so a failed write reaches the caller.

The test should cover this case. It builds settings, removes every coin-bill except position 3, loads and saves into a fresh device element, and checks three things: there are 16 coin-bill nodes, position 3 keeps "20 Euro", and position 1 has enabled "False". That last check assumes a default k_CoinOrBill is disabled, which I should confirm.